The board-drawing test sets the working directory to the application domain's base directory so it can find the piece images copied next to the test assembly. Under some test runners that directory is not where the assembly and its copied piece files sit, so the test cannot find them. The test should locate the copied pieces reliably wherever the runner loads it from.

CompleteBoardDrawsAPlacedPieceAndADecorator sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. The comment says the pieces from 002_ScacchiPainter/piecelooks are copied next to the tests, so the drawing code probably resolves them relative to the working directory. The base directory of the app domain belongs to the host process. It is probably the same as the test output folder in some setups but not in others, for example when a runner hosts tests from elsewhere or shadow-copies them. When it differs, the relative piece paths break.

I'll point the working directory at the folder that holds the test assembly, using Path.GetDirectoryName of typeof(BoardTests).Assembly.Location. That is where the build copies the pieces. I leave the rest of the test as it is. It still needs to draw a board with a placed piece and a BackColor decorator on ColA/Row1. With the new directory it should pass on any runner.